The two tools in this file no longer build against the rest of the Outils code. The serialiser helper they call for custom serialisation now lives under a different namespace. Their Variables property does not satisfy the IDiscretisable interface. Their SetLienIN/SetLienOUT overrides no longer line up with the base declarations. The tools should compile again and behave exactly as before: link checks and the Affecte "probe vs. record" semantics unchanged, Variables reachable through an IDiscretisable reference, and saved objects still serialising field by field. This matters because the whole tool set has to build together.

Both classes here do the same work in their custom serialisation. The deserialising constructor and GetObjectData ask Carte.Serialisation.MySerialiseur.GetMembres for the type's fields and then read or write each one by name. The sibling tools now go through Data.Serialisation.MySerialiseur.GetMembres instead, so the helper has probably moved namespaces. The fix in this file is only to point the four call sites at the new location. The loops keep using field.Name as the key, so already-saved streams should still map onto the same fields. That holds only if GetMembres returns the same set it did before, and I should confirm the helper itself did not change.

Variables is declared as a plain public property in both classes. In the first class, Get merges the background's list with the data variables, and the background wins on shared names. In the second class, Get returns GetIOFond.Variables when the background key exists. The other Discretisable tools now attach Implements Interfaces.IDiscretisable.Variables to their own Variables. In VB an interface member has to be bound explicitly, so the interface probably now declares Variables. Without the clause these classes would fail to implement it. I'll add the Implements clause to the existing property rather than write a separate explicit member, so there is one Get/Set and no duplicated merge logic.

SetLienIN and SetLienOUT override the base with Optional ByVal Affecte As Boolean = True. VB requires an override to match optionality and default exactly. I'm making Affecte a required parameter in all four overrides, which suggests the base declaration now takes it as required too; I need to check that. That is also why the inner MyBase.SetLienIN(IO) and MyBase.SetLienOUT(IO) calls have to pass True explicitly. Keeping the Optional and tweaking the default would not help if the base no longer has it. Passing True keeps the old meaning, since those calls only run inside If Affecte, where the link is actually recorded.

The semantics must not drift. In the first class, SetLienIN accepts a Discretisable input only when the background slot is free, meaning Parent.CleExiste(IOFond) is false, which also lets a dangling key be replaced. Only when Affecte is true does it store IO.Cle and call the base. SetLienOUT accepts a Selectionnable whose key is not already in mArraySelectionnable, and adds it only when Affecte is true. In the second class, SetLienOUT accepts Discretisable outputs and records nothing. None of these conditions change. Affecte = False still means "would this link be accepted" with no side effects.

There are other places to look. Any caller anywhere that invoked SetLienIN or SetLienOUT with only the IO argument will stop compiling, and each needs an explicit True, or False where it was only probing. Three of the sibling files also turn Cle into a read/write property, and one fully qualifies CONFIG. That doesn't touch this file, but if these classes override Cle anywhere further down, they may need the same setter to match the base.

Tests should pin down four things. SetLienIN with Affecte False leaves IOFond untouched but returns True for a free or dangling slot. With True it sets IOFond to IO.Cle. A second background is rejected while the first still exists. SetLienOUT in the first class never adds a duplicate key. Reading Variables through an IDiscretisable-typed reference gives the merged list for the first class and the background's list for the second. A serialise/deserialise round trip should restore IOFond and mArraySelectionnable unchanged.